A controller unit test for handheld paper measurement is out of step with the business logic it mocks. Its expectation for GeneratePaperTargetColorForHandHeldMeasurement still includes a measurement-condition argument and an extra GetJobColorimetricMeasurementCondition lookup, but the paper target color is no longer generated that way. The test needs to match the current contract again so that it passes and checks the real interaction.

The test builds thirty-one equal readings, wraps them in a HandheldData inside a handheld event, and sets expectations on m_sheetInfoBusinessLogicMock. Right now it expects GeneratePaperTargetColorForHandHeldMeasurement with the local readingValue array, true, any string, and DeviceMeasurementCondition.UnknownCondition. It also expects GetIsRenamingHandheldScanAllowed and then GetJobColorimetricMeasurementCondition. The controller probably no longer asks for the job's colorimetric condition and no longer passes a condition into the paper target call, so these strict expectations no longer match. I am dropping the trailing condition argument and the GetJobColorimetricMeasurementCondition expectation, and keeping GetIsRenamingHandheldScanAllowed returning false.

For the readings argument, I will expect eventHandheld.Data rather than readingValue. That way the expectation follows whatever object the event actually carries. The arguments are probably compared by equality, so if Data is a wrapper and not the raw array, the raw array would fail the match. I still need to check how eventHandheld.Data is typed and built earlier in the test. The comment above the array says the array itself comes back, so I am rewording it to say the event's readings come back. The test should pin down that the paper target color is asked for exactly once with the event's data and the true flag, and that no job condition lookup happens. The constructor mocks stay as they are.